The order-item filter methods reject any codelist item that does not belong to the expected codelist. They check this against bare numbers: 240–245 and 253–258 for the twelve product codelists, and 500–511 for the twelve sales-team codelists. Nothing in the code says which codelist each number means, and the same ids are written out again in other parts of the business layer. The checks should refer to each codelist by a meaningful shared name, so they read clearly and stay consistent everywhere. The accept-or-throw behaviour must not change.

Each FilterOrderItemsWhereProductsCodelistNValueIs and FilterOrderItemsWhereProductsSalesTeamCodelistNValueIs method starts with a guard. It compares the item's CodelistInternalId with a hard-coded integer and throws a bare ArgumentException on a mismatch. Only after the guard passes does the method add its filter. The product codelists are 1 through 6 at 240–245, and 7 through 12 jump to 253–258. The sales-team codelists run 500–511. That gap between codelist 6 and codelist 7 shows how easily a wrong number could be typed. Nothing in the literals themselves would show that 253 is "product codelist 7".

The cause is simply that these ids have no name. The same pattern probably appears in other places. The booking sheet definition filters compare against 840–845, and the customer activity repository's GetActivityType compares against 106. So I want one shared enumeration, CodelistItemId, holding these ids as named members. I will use it in all of these places instead of leaving constants scattered across files.

I could add private const fields in each class. I prefer an enum that other files can use too. It keeps each mapping in one place, and the same identifiers can be used in the booking sheet and activity type code. Since CodelistInternalId is compared as an int, each comparison casts the member with (int). That keeps the property type and the comparison semantics as they are, without touching the CodelistItem API. I also keep the exception type and the guard-before-AddFilter order exactly as they are. The comment above the first method says an item from another codelist throws without adding a filter, and that still holds.

The main edge case is the mapping itself. ProductCodelist7 through ProductCodelist12 must be 253–258, not 246–251. ProductSTCodelist1 through ProductSTCodelist12 must map to 500–511 in order. BookingSheetDefinitionCodelist1 through 6 must be 840–845, and ActivityType must be 106. One off-by-one value in the enum would quietly make a filter reject valid items, or accept items from the wrong codelist. I will write the enum members with explicit values rather than relying on implicit numbering. If CodelistItemId already exists with some of these members, I need to check that their values agree with the literals before replacing anything. I also still need to check whether any other code compares CodelistInternalId against these same numbers and should switch too.

Beyond this file, the enum has to be visible here, so I may need a using directive depending on where it lives. The booking sheet definition filters and GetActivityType get the same substitution. In GetActivityType the check throws InvalidOperationException with the message "CodelistItem is not ActivityType", and that message stays as it is. The comment there still says "codelist 106". That is still true, but it could now mention the named member.

For tests, I want a table-driven check. For each filter method, an item whose CodelistInternalId equals the old literal is accepted and adds a filter. An item from a neighbouring codelist throws ArgumentException and adds no filter. The cases should include both sides of the 245/253 gap and the ends of the 500–511 range. A separate test should pin each enum member's numeric value to the previous literal, so any future edit to the enum that changes an id fails loudly. The same applies to the booking sheet ids and to ActivityType staying 106.